The generated Automation Facade interfaces for the Adaptive Platform deployment elements still reference shared facade types such as IApplication, IValidationManager, IAutomationEntityBase, ORTargetAccessErrorKind and the split-file types through their old sub-namespaces. Those types now live directly in torneTec.SystemDesk.Components.AutomationFacade, so the interfaces need to point there again and compile against the current facade layout.

Right now this PlatformHealthManagement interface declares its Root property as torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.GenericStructure.GeneralTemplateClasses.IApplication. It also carries using directives for AttributeDefTemplateClasses, MetaModelVersionSpecific and torneTec.SystemDesk.AUTOSAR.AdaptivePlatform that probably are no longer needed, or no longer resolve. The common facade types, IApplication among them, now sit in the root AutomationFacade namespace. So the fully qualified name has to move there. I write it with global:: because the interface is declared inside a deeper torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.AdaptivePlatform namespace, where a partly qualified name could bind to the wrong type. I keep the using directives for GeneralTemplateClasses and Exceptions and drop the other three.

The same retargeting has to happen in every sibling generated interface: SOVD and the InstanceRefs interfaces (Validate, FindChildElements, the ...RefState properties), and the split-related members, which use IMasterFile and IAutosarProjectFile. Since these files are generated, the AutosarEntityGenerator templates probably need the same change, or the next regeneration will bring back the old names. A good check is that the facade assembly builds and that Root still resolves to the shared IApplication type for COM clients.